In the grid occupancy check of GridManagerNew, the local names in IsCellOccupied say things the code doesn't do. The point built from each cell is the cell's centre, but it is named as if it were the minimum corner. The counter is named for a winding number, but it only counts ray crossings and is tested for odd parity. A comment has to warn readers about the first mismatch. The names should describe what the values really are so the point-in-polygon test reads correctly. Behaviour must stay exactly the same.

Right now IsCellOccupied builds a point at (x * cellSize + cellSize / 2, y * cellSize + cellSize / 2), which is the cell centre, and stores it in cellMin. A comment then explains that cellMin is not actually a minimum corner. The loop walks each edge of corners, closing back to corner 0 through the modulo. For every edge whose endpoints lie on opposite sides of the centre's y, and whose crossing lies to the right of the centre's x, it increments windingNumber. The result is windingNumber % 2 == 1. That is the even-odd ray-casting rule, not a winding number, since edge direction is never used. Both names mislead, and the cellMin one needs a comment just to undo it.

I'll rename cellMin to cellCenter and windingNumber to crossings, and keep every expression and comparison exactly as it is. The comment that apologised for cellMin gets cut down to the part still worth saying: a partly covered cell counts only if its centre is inside. The comment on the crossing count changes to use the new name. The worked example for cell (30,44) stays, because the centre and the corner at 30.93 don't change. I'm not replacing the parity test with a real winding-number computation, even though the old name hints at one. That would be a behaviour change, and for a convex rectangle it gives the same answer anyway. This job is purely about the names.

The renames are local to the method, so callers don't change. Nothing should differ at runtime. A test should check that occupied cells for a rotated rectangle, including the rejected cell (30,44), come out identical before and after the rename.